The tree registration page fails under Mono when trees are entered by hand. A user picks the origin, species and type from the grid's lists and types the numbers into the new row. Saving then either fails or stores trees without their diameters, heights and other figures. The site index check skips those trees. Changing a tree's origin can also hang the page. Hand-entered trees should save with every value, count in the site index check, and have the breeding tick cleared when the chosen origin does not allow breeding. This should work the same way as pasted rows.

The grid code assumes every cell holds a value of its column's type. When saving, `Convert.ToInt32` reads the species, type and origin cells, and `as double?` reads the diameter, height, stems, age and GPS cells. The click handler for the breeding column casts the origin cell straight to `TreeOrigin?`. `_checkSISButton_Click` keeps only rows whose species cell `is SpeciesCode`. Pasted rows satisfy all of this, because the paste code parses each text into an enum, a bool or a double before calling `Rows.Add`.

Under Mono, a cell the user fills in can hold its text instead. A combo cell takes the name of the item picked, and a new row's cell takes the text typed. With such cells, the cast to `TreeOrigin?` throws and `Convert.ToInt32` on a name throws. `as double?` quietly gives null, so the numbers are lost. The site index check never sees the species, so it leaves those trees out.

I would rather not fix each read site on its own terms. The paste code already says what a cell's text means for its column: an empty text is no value, an enum column takes `Enum.Parse`, a bool column takes `bool.Parse`, and anything else is a double in the current culture. I'll move that lambda into a static `parse(column, text)` and keep the paste's `Zip` on it. A small `value(cell)` then returns `parse(cell.OwningColumn, text)` when the cell holds a string, and the cell's value otherwise. Every read of species, type, origin and the numeric columns goes through `value`. Typed cells then read exactly as pasted ones, and cells that already hold a proper value are passed through untouched. The breeding cell is still compared with `true.Equals` on its raw value. In the click handler, the null check on the origin cell stays on the raw value, since an empty text parses to null anyway.

The hang has its own cause. `dataGridView1_CellValueChanged` hands an origin change to `dataGridView1_CellContentClick` for the breeding column. That handler calls `EndEdit`, and under Mono `EndEdit` commits the origin edit again. That raises `CellValueChanged` again, with no end. The click handler is the wrong route here. `CellValueChanged` should check the new origin itself, through `value(...) as TreeOrigin?` and `TreeOriginHelper.BreededAllowed`, and if breeding is not allowed, set the breeding cell to false directly without any `EndEdit`. The click handler only ever forced the tick off, so the outcome is the same. I still need to check what `BreededAllowed` returns for a null origin, since an emptied origin cell now reaches it.

The test of this page should drive the grid as a user does, not through `Rows.Add` with typed values. It should visit each cell of the new row but the two GPS cells, with the origin first, then pick from the combo or type the text, mark the cell dirty and end the edit. It should then check that the saved trees carry their species, origin, breeding and numbers. Picking the origin first runs the path that used to loop. That test opens the page from the window without anything listening to `RefreshProjectArea`. `AreaControlChanged` raises that event without a null check, so it needs `RefreshProjectArea?.Invoke`, or saving throws when no one listens.

Edge cases: the parse uses the current culture, so typed decimals must follow it, the same as for a paste. An empty typed cell is null and becomes a null double. An enum name that does not parse throws just as it would in a paste.